The test methods across the menu, level-selection, play and rule test classes are named with numbered job prefixes such as J1_MenuOpens, J19_HudStarts and J31_SavedSettingsAndStock. The numbers add nothing the class and method name don't already say, and they are inconsistent: two different menu tests both start with J12. Renumbering is needed whenever a test is added or moved. I want every test to be named plainly for the behaviour it checks, so the names stay readable and stable as the suite grows. No test's body or behaviour should change.

Today every [Fact] and [Theory] in these JobTest subclasses carries a Jn_ prefix. The numbering runs through MenuTests, LevelSelectionTests, PlayTests and RuleTests, but it is already broken: J12_WatchVideoForCash and J12_VideoNotWatched share a number. The prefix is probably a leftover tracking index. It doesn't make xUnit run the tests in numeric order unless a custom orderer is set up, which I still need to check. So the numbers only add noise and upkeep. For PlayTests the names become HudStarts, TimeRunsOut, Fire, Missiles, Refresh, Controls, Pause, LevelComplete, GameplayCalls and EndScreens.

I'm stripping the prefixes outright. I considered renumbering to fix the J12 clash, but that keeps the cost that caused the clash in the first place. Grouping by class already gives the structure the numbers were imitating. The bodies stay as they are, including the InlineData cases on VideoNotWatched, so coverage doesn't move. The rename touches all four test classes at once. A partial rename would leave mixed naming styles.

The risk in short names is collisions. Within each class the new names are distinct; I checked Play, Store, Settings, Exit and Ads in MenuTests and Back in LevelSelectionTests. I still need to confirm that none of them clashes with or hides a member of JobTest, such as a helper called Pause, Refresh or Play. That would cause a compiler warning or confusing calls. I should also search the project for references to the old names, such as test filters, scripts or docs that select tests like J14_Ads. Those would quietly stop matching. No new test is required. The check is that the suite still finds and runs the same number of tests, with the two VideoNotWatched cases, and that they pass as before.